When a master plan contains a subproject task and the subproject file sits in the master's folder, the subproject's tasks should appear in order under that master task. Their own nesting should stay intact: a summary task stays under the master task and its children stay under it. Resource assignments should carry across too. Today the nested parent links inside the subproject can come out wrong, so the outline of a master plan is broken.

When subproject tasks are merged into the master, each new task's parent unique ID is shifted by taskSubProjectOffset in two cases: when the parent is missing, or when the parent lives at the same offset. A parent from another offset keeps its ID. The check today compares the parent's SubprojectUniqueIDOffset with newTask's own SubprojectUniqueIDOffset. The comment's intent is "the same offset in the subproject", so the reference should probably be the subproject's offset carried by t, not the copy being built. At this point newTask's offset is probably not yet what the parent carries, so the comparison fails for nested tasks. Their parent IDs then stay unshifted and point at the wrong master task. I want to switch the comparison to t.SubprojectUniqueIDOffset and keep the rest of the shifting rule as it is. I don't want to special-case nesting depth.

A test should open a master with one plain task and one subproject task. That subproject task's SubprojectName is a path elsewhere, while the file itself is written beside the master. The subproject's load probably notifies the master's listeners before the master finishes, so the test must wait for IsValid and six tasks, not assume the first notification is final. It should pin down several things: one SubProjectDMP, the exact task order, "Pack" under "Office move", "Pack files" under "Pack" (a second level), and "Ann,Bob" assigned to "Move in".